The formula tests build their empty variable list as pritatix.util.ArrayList. The formula manager overloads, such as createNonExpandingFormula, are moving to java.util.List parameters, along with the rest of the library's Java runtime types. Once that happens, these tests stop compiling. They should pass a list of the runtime type the API now expects, so the formula view model tests keep building and running.

Both test methods follow the same steps. Each opens a data provider over a CSV source and gets the table design manager. It takes the data cell at point (1, 1) and calls createNonExpandingFormula with an expression, "2*3" in one test and "2<=3" in the other. The third argument is a fresh pritatix.util.ArrayList, standing for an empty list of formula variables. The namespace is moving from pritatix to java across the library: base classes like java.lang.Object, fields like java.util.List, the using directives, and the ITableDesignFormulaManager signatures. Once that lands, a pritatix.util.ArrayList no longer fits the java.util.List parameter, and these two calls fail to build.

The fix is to construct a java.util.ArrayList in both places and leave everything else as it is. That means the same expressions, the same FormulaRule construction, and the IsActive and IsPresent flags on the first rule. I am not wrapping the list or adding a helper, because the tests only need an empty list and the plain type matches what the production code now uses. I also still need to look for any other test or production file that references pritatix, since leftover references will break the build the same way. The tests otherwise do not change. Their value now is that they still compile against the renamed signature. They also keep checking formula rule behaviour for both a plain arithmetic expression and a comparison expression.